The XML importer classes in namespace 꽇 no longer build against the current importer infrastructure. They derive from an older base class, take an older context type, override a method with an unclear name and reach the document, context, connection and log through unclear accessors. They also import OnvioMessengerCommons.Message, which this build does not provide. I want these importers to compile against the current base and batch-context types while behaving exactly as before: the same items read, the same rows and arguments written, and the same error logging.

Today 꽇꽰 derives from 꼻.꼻꽈 and overrides 꽀(). It walks base.꽒(), indexed twice, and takes the elements with one tag name. It skips items without child nodes and writes one row per remaining item. The company code comes from base.꼨().꼻().꽀(), the identifier from base.꼨().꼨() and the sequential from base.꼨().꽒(). The command runs through base.꽫() cast to ConexaoDBODBC. A general exception is logged through base.꼻().꽀() with the company code and the error message. A DBConcurrencyException has its own catch.

The cause is that the shared base has moved on. It now exposes Xml, Contexto, Conexao and Log as named members and expects an override called Processar. The context type is 꼻.ReinfEnvioLote, which offers GetEmpresa, GetIdentificador and GetSequencial. The OnvioMessengerCommons.Message namespace does not exist in this build, and nothing in the file uses it. I am commenting the using out with a short note rather than deleting it silently, so the reason stays visible.

I could keep a compatibility layer on the base that still offers the old accessor names. That would only keep the unclear names alive, and every sibling importer would go on depending on it. A direct one-for-one mapping onto the named members is easier to read and review. The only calls I keep as they are are the 꽀() on the company object and the 꽀() on the log, because those types are not changing here.

The mapping needs care because the same unclear name means different things in different places. On the base, 꽒() returned the XML document. On the context, 꽒() returned the sequential. Mixing these up, or swapping identifier and sequential, would still compile but would write wrong values into the wrong columns. The argument order and keys must also stay the same: company, identifier, sequential, then the item's identifier and value. The skip for items without children and both catch blocks carry over unchanged.

꽇꽋, 꽇꾉 and 꽇꽿 need the same treatment, and the other importers probably do too. Anything that calls 꽀() on these importers, or builds them with the old context type, needs a look so it calls Processar and passes a ReinfEnvioLote. A test should feed a small document that has items with and without children. It should check that only the items with children produce commands. It should check that company, identifier and sequential come from the context in the right argument slots. It should also check that a failing command is logged with the company code and the error message.